The grid's column filtering misbehaves in several everyday situations. Filtering fails once the bound table contains rows that were deleted but not yet accepted. When the key column holds dates, the built row filter depends on the current culture, so it can break or match the wrong rows on non-English systems. Pressing OK after removing every filter from a column leaves the old filter in effect. Scrolling the mouse wheel over the grid can fail in 64-bit processes. Filtering and wheel navigation should work correctly in all four cases.

In the filtering pass, the loop over data.Table.Rows reads values from every row, including those whose RowState is Deleted. Reading current values from a deleted DataRow probably throws, so I skip those rows at the top of the loop. They are not visible through the view anyway, so they need no hidden-id entry. Hidden DateTime keys are put into the RowFilter between # delimiters using the value's default ToString, which follows the current culture. The DataColumn expression parser expects an invariant date literal, so a day-first culture can yield a parse error or the wrong date. I format the value with CultureInfo.InvariantCulture and an ISO-like pattern that keeps the time down to seven fractional digits, so the round trip keeps full precision.

The column filter dialog handler returns early when OK is pressed and datagridViewfilterColumn.Filters.Count is zero. That skips FilterDataRowsOnDataSource, so clearing the last filter never clears the RowFilter. I drop the early return and always re-filter on OK, so the filter is rebuilt from whatever filters remain on other columns. I need to check that FilterDataRowsOnDataSource handles the case where no column has any filter and ends with an empty or neutral RowFilter.

In WndProc the wheel test calls m.WParam.ToInt32(). On a 64-bit process this probably throws an overflow when WParam holds a value outside the int range, for example with a negative delta in the high word and no sign extension. I take ToInt64 and cast unchecked to int, which keeps the low 32 bits and the sign the existing comment relies on. Tests should cover filtering a table that has a pending deleted row, a DateTime key filter under a culture such as de-DE, removing every filter through OK, and wheel-down over the grid in a 64-bit process.